The software update checker has two problems. Downloaded product entries pile up from one check to the next, so an old download's entries can still count when deciding whether an update exists. The download, preference and update dialogs are also never disposed after they close, so each check or preferences visit leaves a form's resources behind. Each check should use only the products from its own download, and every dialog should be released once it closes.

Right now DownLoadAndReadFile fetches the product file through DownLoadLink and fills mSoftwareDetails from it. Nothing empties that collection first, so a second check, whether a timed one or a manual one, probably adds to what the earlier check left. The update loop walks the items and shows UpdatesWindow for the first one that compares newer than mCurrentProduct, so a stale entry from an older download could win. I clear mSoftwareDetails at the start of DownLoadAndReadFile, before the download. I put it there and not after a successful read because then a failed or empty download leaves no old products behind. I still need to check that nothing else fills mSoftwareDetails and expects the entries to survive across calls.

The three modal dialogs, DownLoadingHttp, PreferenceWindows and UpdatesWindow, are created and passed to ShowDialog but never disposed. A form shown with ShowDialog is not disposed when it closes, so each call leaks it. I wrap each one in a using block. In DownLoadLink the WebPage property has to be read inside the using block, before disposal, so the return statement stays inside it. The existing catch still returns its fallback if construction or the dialog throws. A test should run two checks against downloads with different products and confirm the second decision sees only the second set. It should also confirm that a failed download leaves mSoftwareDetails empty.